Several methods in the InfiltrationAction class use meaningless local variable names such as service2, eventService4, eventService1, num, num6, flag, oxp, array, value, and simulationObject2. Anyone reading or maintaining the infiltration logic has to reverse-engineer what each local holds before they can reason about cost checks, stock transfers, experience rewards, seniority updates, or notifications. These locals should be renamed so each one says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup so future fixes to infiltration code are less error-prone.

The class already works. Its problem is that many locals carry placeholder names that say nothing about their role. In the cost check, `value` holds a construction cost and `propertyValue` holds the resource stock it is compared against. The check `if (propertyValue < value)` looks generic until you trace both sides. In the seniority update, `propertyValue` and `num6` are really the garrison's current seniority and the seniority earned by the action. `oxp` is the action's ExperienceReward, and `num` is the infiltration stock read by TryGetInfiltrationStockValue. The names `eventService4` and `eventService1` hint at siblings that don't exist in those scopes. They are simply the event service, and in one branch it is the one used when only the acting empire is notified.

I will rename locals only. I won't touch method signatures, fields, or anything else visible to callers, so no other file needs to change. I considered going further, for example pulling the resource-location search in CheckCosts into a helper, or inlining the repository service lookup. I decided against it. Restructuring would mix behavioural risk into what should be a zero-risk change, and it would make the edit harder to review. A plain rename keeps the control flow identical.

For each name I pick what the value means in context. `gameEntityRepositoryService` replaces `service2`. `infiltrationStock` replaces `num`. `allTransferred` replaces `flag` in the cost payment, since it ANDs together every TryTransferResources result. `prerequisitesMet` replaces `flag` in the prerequisite check. `experienceReward` replaces `oxp`. `seniority` and `actionSeniority` replace the two seniority locals. In CheckCosts, `costValue`, `locationObjects`, `singleLocationObject` and `resourceStock` describe the cost, the validated location objects, the first single-object location found, and the stock read from it. For the two event-service locals I use `actingEmpireEventService` in the acting-empire-only branch and plain `eventService` for the default path.

I have to watch for shadowing and collisions. In the notification method the acting-empire branch sits inside a conditional. The default path declares its service afterwards, outside that block. The names differ anyway, so nothing conflicts. I need to confirm that `eventService`, `seniority`, `resourceStock` and the other new names don't clash with any field, parameter, or other local already in the same scope. That applies especially inside the nested loops in CheckCosts, where `resource` and `locationDefinition` are already declared. `costValue` avoids clashing with any existing `value` identifier. Out-parameters such as `out entity` and `out infiltrationStock` must keep their types.

Every reference has to follow its rename. In CheckCosts, `simulationObject2` appears in the assignment, the equality check against context.SimulationObject, and the fallback after the loop. All of them must change together, or the build fails or a stale binding silently remains. The same applies to `array` in the null/length check, the single-element branch, and the Enumerable.Contains call.

No new behaviour needs tests. The useful check is that the project compiles and that existing infiltration behaviour is unchanged. Cost checks should still fail when the resource stock is below the cost. Paying costs should still report false if any single transfer fails. Experience should still be added to the spy, and seniority to the spied garrison. The acting-empire-only notification path should still return true after notifying.